The UTF-8 conversion helpers in ObjToByteTest, UTF8ByteArrayToString and StringToUTF8ByteArray, store their result in a temporary local that is returned right away. I want these small helpers trimmed so they read more cleanly, without any change in behaviour for callers.

Right now UTF8ByteArrayToString creates a UTF8Encoding, calls GetString on the byte array, stores the result in a local str and returns it. StringToUTF8ByteArray does the same with GetBytes and a local bytes. Those locals are never used for anything else, so they only add noise. I'll return the encoding call's result directly. I could go further and drop the per-call UTF8Encoding instance in favour of a shared encoding object. That would be a bigger stylistic change, and it touches how the encoder is built, so I'll keep the new UTF8Encoding() line exactly as it is and limit this to the return statements.

Nothing changes for edge cases. A null argument still reaches GetString or GetBytes just as before, and invalid bytes are handled by the same default encoder. Callers need no updates. If there are tests, a round-trip check through both helpers with non-ASCII text, plus an empty input, is enough to confirm the output is unchanged.